In the attachment-filtering rule configuration class, and in the related subset classes, assigning a whole property such as BySize, FormatIds, FileMasks, Recipients, Senders or one of the Excluded* lists notifies the owning subset. Changing the assigned object afterwards does not. Adding a file mask or a sender to a list that is already assigned never triggers the subset's change callback, so those edits can be missed or left out of validation. After any assignment, later modifications to the assigned value should notify the subset just as a reassignment does.

Each property setter in this rule class follows the same pattern. It stores the value in its backing field, such as _BySize, _FormatIds, _FileMasks, _Recipients, _Senders, _ExcludedFileMasks, _ExcludedRecipients, _ExcludedSenders or _ExcludedFormatIds. If SubsetAction is not null, it invokes SubsetAction. Then it calls CodeGenerationHelper.ValidateProperty with the fully qualified interface property name. That covers replacing the reference. It does nothing about mutations made through the reference, and these are mostly collection or composite values, so in-place edits are the common case.

The cause is that the assigned value has no idea which subset owns it. Only the parent's setter calls SubsetAction, and nothing gives the child object a way to call back up. A nested object or collection edited later therefore never reports the change.

My fix is a helper on CodeGenerationHelper, SetActionOnModify(value, action), which attaches the owner's callback to the assigned value. I would call it inside the existing `if (SubsetAction != null)` block, just before SubsetAction() runs. That placement means the callback is attached only when there is one to attach, and the attach step stays beside the existing notification so the setters keep a uniform shape. I could instead wrap every collection type in a notifying subclass, or have the parent poll its children for changes. Both would spread through many types. A single helper keeps each setter edit to one line and leaves the storage types alone.

There are edge cases. The value can be null when a property is cleared, so the helper probably needs to ignore null, and I still need to check that it does. BySize may not be a collection, so the helper has to cope with whatever types these properties use. If SubsetAction is null when the setter runs, nothing is attached, and the value stays unhooked even if a callback is set on the parent later. That matches the current rule that notification happens only when an action exists, but whoever assigns SubsetAction probably needs to look at it. An old value that has been replaced may still carry the callback. Whether that matters depends on whether anything still holds a reference to it.

The same setter pattern appears well beyond this class. The IAttachmentFilteringRule2 implementation (including Keywords), the group-expanded-users scan settings, the antivirus exclusions, both attachment-filtering settings classes (FormatIds and NamePatterns), and the test subset with its Part property all need the same single line. One of them writes the `if` without braces, so the two calls have to be wrapped in a block there. Another refers to the helper through its full Enterprise.Configuration.CodeGenerationHelpers namespace. More subsets probably follow this template, and I should search for every place that calls SubsetAction() after assigning a field so none are left out.

Tests should pin down the following. First, set SubsetAction, assign a list to FileMasks, then add an element to that list, and assert the action fires again. Next, assigning a value when SubsetAction is null must not throw. Assigning null must not throw either. A test subset such as the one exposing Part is a natural place to cover the nested-object case. Finally, the existing behaviour must hold: one SubsetAction call per assignment, and ValidateProperty still runs after every assignment.